Two screen tests, one for OnLineDeliveryNew and one for NewOnLineDelivery, each carry their own copy of the same check: double the form's size, then confirm that the chosen controls scale with it. Put that check in one shared place so both tests use it and cannot drift apart.

Right now each test captures the controls' Bounds, sets screen.Size to twice its width and height, and then asserts with Assert.InRange that Left, Top, Width and Height each land within 3 pixels of double the old value. Both tests contain the same loop. The NewOnLineDelivery test also reads the saved bounds afterwards and compares a product's width against before[3].Width / 4. I'll move this into a static helper on Ui, beside the other shared helpers like Confirm. It will take the Form and a params array of controls.

The helper has to return the bounds it recorded before the resize, because the second test still needs them. A helper returning void would force that test to collect them again. The first test can simply ignore the return value. I'll write the drawing types out as System.Drawing.Rectangle and System.Drawing.Size, because the usings in this file probably don't import that namespace. The 3-pixel tolerance and the doubling stay exactly as they are, so each test should still pass or fail as it does now.